Long-running report operations give the user no sign in the host application's status line that work is underway. Report code should be able to show a short message with a running indicator there, and clear it when done. Without this, the UI looks frozen during lengthy steps.

The abstract Ctx class in ZvitShared.Helpers is marked [Serializable] and is the context that report logic receives. Today it carries firm data such as FirmName, BundledOrgCodes and ChildOrgCodes, but nothing that lets shared code reach the host's status line. Report code cannot reference the host UI directly, so I want the host to inject behaviour into the context. I'll add two public delegate fields: one taking a string to show text with an indicator, one with no arguments to hide it. I'll also add wrapper methods that check for null first, so callers never need to know whether a host wired them up. A host that doesn't set them simply gets no status display.

I'm using plain Action fields rather than new abstract members so existing Ctx subclasses don't break. Serialization of a class holding delegates probably needs a look, in case contexts are actually serialized. The hosts still need to assign the handlers, and report code needs calls where the long steps are. Tests should check that both wrappers do nothing when unassigned, and that they pass the text through unchanged when assigned.